On the bank parameters screen, the account-format column of the grid ("FORMATO CTA.") is only a plain text cell. Users have to type the mask by hand, for example "####-##", and nothing helps them build it. The rest of the module already has a format window that produces these masks from a level specification such as "4,2". That window should be reachable from the cell itself, and whatever mask it produces should land in the cell and be saved with the bank. This keeps the formats consistent and avoids typing mistakes.

Today uwg_gen's fifth column, ultraGridColumn5, has an empty default value, append-style autocomplete and a MaxLength of 50. It has no editor component of its own, so the grid gives it the stock text editor with nothing to click. The format window, frmGenFormatoCta, exists but there is no path to it from this grid. That is why users end up typing masks freehand.

I would rather attach an UltraTextEditor with a right-side EditorButton to the column as its EditorComponent than use a separate toolbar button or a cell-level custom editor created in code. This keeps the button inside the cell, where the user is already working. It also fits how the designer wires the other components. I'll declare txtFormatoCta as a field, create it with the other controls, add a button keyed "FORMATOCTA", and hook EditorButtonClick to a handler, txtFormatoCta_EditorButtonClick. The handler has to open the format window as an MDI child, take the mask it returns, and write it into the active row's cell.

Several things still need a look. The handler belongs in the code-behind file. The form probably has to be shown as an MDI child of the main window, because the test looks for it there. The value should only be written when the user confirms with Aceptar, and a cancel should leave the cell as it was. The mask should respect the 50-character limit. The test should edit row 72, click the cell's button, enter "4,2", accept, and assert that the cell reads "####-##". It should then save and check that the bank's FORMCTA field holds the same mask.